The Crestron driver classes don't agree on how they name entity value types in their property and parameter attributes. The light driver uses `DriverEntityValueType.Bool` and `DriverEntityValueType.Number`. Other drivers use `Flag`, `Text`, or upper-case forms like `BOOLEAN`, `DOUBLE` and `STRING`. Some already use `Boolean`.

These names should match the value-type names the driver framework really exposes. Otherwise the drivers may not compile, or the entity surface may be described inconsistently.

In the light driver, every boolean and numeric property and command parameter should declare its type with the canonical name. Entity ids, friendly names and behaviour stay exactly as they are.

In the light driver, the `isOn`, `isDimmable`, `isRelay` and `isRgb` properties and the `value` parameter of `SetIsOn` are tagged with `DriverEntityValueType.Bool`. The `value` parameter of `SetLevel` and the `level` and `fadeSeconds` parameters of `SetLevelWithFade` are tagged with `DriverEntityValueType.Number`. The C# types underneath are `bool` and `double`, so the attribute names only describe how the framework should see them.

Elsewhere in the driver set, one sensor-style class already uses `Boolean` for `isActive`, while its `value` property uses `Number`. The base class uses `Flag` and `Text`, and the thermostat uses all-caps members. That mix suggests the enum's real members are probably `Boolean`, `Double` and `String`, and the other spellings are leftovers that either don't resolve or map differently. I'll confirm against the enum definition before relying on that.

The fix is to use the same three names everywhere. `bool` maps to `Boolean` and `double` maps to `Double`, which follows the C# types and the spelling the framework appears to use. I'm not adding aliases to the enum or some translation layer, because that would keep the inconsistency alive and make the entity metadata depend on which spelling a driver happened to pick.

Ids, friendly names, `EntityPropertyMetadata`/`EntityCommandMetadata` flags and method bodies stay as they are. Only the `Type` argument changes. That includes the `Blocked()`/`Resync()` handling in `SetLevelWithFade` and the comment about pushing the UI back when commands are blocked in `SetLevel`.

This file isn't the only place that needs the change. The lock driver's `isLocked`, `batteryLevel` and `setIsLocked` parameter need the same treatment. So do the sensor's `value` property and `setPosition` parameter, the base class's online/ready indicators and text properties (mapping `Flag` to `Boolean` and `Text` to `String`), and every upper-case member in the thermostat. The other driver classes also need a look for stray spellings.

The `Color` property in this file has a string getter, and its attribute still needs checking so it doesn't keep an old name like `Text`. The same goes for any other string-typed properties that `Bool`/`Number` searches won't catch.

A test, or at least a successful build plus a reflection check, should pin down two things:
- Every `EntityProperty` and `EntityParameter` across the driver classes resolves to one of the canonical enum members.
- Each declared type matches the CLR type of the property or parameter it decorates. For example, `IsOn`/`SetIsOn` report `Boolean`, and `SetLevelWithFade`'s two parameters report `Double`.

Checking entity ids against a known list would also guard against accidental renames during this sweep.